The private handler in NationView that submits edited gold is misspelled "SubmitGodlInput". That makes it hard to search for and easy to mistype. Rename it to the correct spelling so the code reads properly, with no change to how editing gold behaves.

In NationView, both the accept button's onClick listener and the goldInput field's onSubmit listener call a private method named SubmitGodlInput. The method takes an ignored string parameter defaulting to empty, so it fits onSubmit directly and can be called with no argument from the lambda. It tries int.TryParse on the field's text. Its doc comment says unparsable text leaves gold unchanged but still closes the editor. The only problem is the transposed letters in the name.

I'm doing a plain rename to SubmitGoldInput and updating both listener registrations to match. The signature stays the same, including the default parameter, so onSubmit can still take the method group. Because the method is private, any other caller would have to be in this class. I'll check for any remaining references to the old name, but I expect none. Behavior doesn't change, so there's no new test to write. Compiling cleanly confirms that every reference was updated.